The brawl mode (E_Daluandou) has no scene manager of its own. Entering it falls into the generic MySceneManager path, so none of the brawl's own setup happens. Only tower defence gets a dedicated manager. The brawl should start with its own manager, and it should know which brawler in its roster is the player's chosen hero.

Today MainGameSceneLogic picks the scene manager with a single ternary. TaFang gets TaFangSceneManager, and everything else, the brawl included, gets a plain MySceneManager. The brawl needs a DaLuanDouSceneManager. That manager probably needs to know which slot in its brawler list belongs to the player. The roster follows the hero table's order, one brawler per hero. So before constructing the manager, I scan Singleton<AllSkillData>.Instance.m_aAllHeroData by index and record in nDaluandouIndex the position whose nSN equals GameData.SelectHeroSN.

With three cases, a ternary no longer reads well, so I'm switching to a switch with a default that keeps MySceneManager for every other mode, hook mode included. Naming the JSONNode type needs SimpleJSON imported. If no hero matches, nDaluandouIndex keeps whatever value it held before. I still need to check its initial value and how DaLuanDouSceneManager reads it. A test should cover a few selected heroes and confirm the index matches that hero's row in the table.